The local holding the xml-stylesheet processing instruction is spelled `xnlProc` in both the controller's transform method and the viewer. The typo makes the code harder to read and search. It should be named correctly. There is also a redundant `.ToString()` on a value that is already a string. Behaviour should stay the same.

In the controller, the xml-stylesheet processing instruction is looked up before any edits to the document. The transform with `proc` runs only when that instruction is non-null; otherwise the method returns an empty string. The variable is named `xnlProc`, which reads like a typo for "xml". The viewer uses the same misspelling when it pulls the href out of the instruction's data. I rename it to `xmlProc` at the declaration and at its use in the null check before `proc.Transform`. I do the same in the viewer, at the declaration and in the ternary feeding `Regex.Match`. There are probably no other uses, but I'll search for any stray `xnlProc` so nothing fails to compile.

While I'm in the file, the method that merges pages returns `html.DocumentNode.InnerHtml.ToString()`. `InnerHtml` is already a string, so calling `ToString()` does nothing, and I drop it. None of this should change behaviour. Existing tests should cover a document with and without the stylesheet instruction, the merged HTML output, and the viewer's "names no stylesheet" error. They should all pass unchanged.